The watch-card swipe animation's tick callback uses unclear local names: a variable called "count" holds the current time in milliseconds, and a single-letter "C" holds the elapsed 60 Hz tick count. The logic should stay exactly as it is, but the names should say what each value means, so the spring stepping is easier to follow and maintain.

Inside the mWatchAnimation callback, the code reads DateTime.Now.TimeOfDay.TotalMilliseconds into a local named "count". It then turns the time elapsed since mWatchAnimationTime into 60 Hz ticks and stores that in "C". Finally it subtracts mWatchAnimationCount to get the number of spring steps. The names are misleading. "count" is a timestamp, not a count, and "C" tells the reader nothing. The tick value is really the current counterpart of mWatchAnimationCount.

I'll rename "count" to "now" and "C" to "curWatchAnimationCount", so the pairing with mWatchAnimationCount is clear. The arithmetic stays the same: the 60f / 1000 scale, the subtraction, and the loop over steps. Nothing observable changes. I still need to check the rest of the lambda for any other reference to the old names, probably where mWatchAnimationCount is updated afterwards. The existing animation behaviour is enough as a regression check.